The tag address view and the new-array-type dialog have no regression coverage. Nothing checks that the address tree shows every element of a multi-dimensional array with correct bit offsets, expands structure elements, visits each element of a three-dimensional array exactly once, or respects its item limit. Nothing checks how its columns split the width. Nothing covers the array dialog's bounds handling across the full 32-bit range, its three-dimension cap, or its refusal of an array with no dimensions. I want tests that lock all of this in, so later edits to the address view or the type editor cannot quietly break it.

The existing tests drive the main form through the reflection helpers Host.Field and Host.Call and answer modal dialogs with Dialogs.Answer. I can reach the address view the same way. _TagAddress owns a ListView called TreeListViewObj and an ItemLimit field. _TagList has a RefreshView method, and selecting a row in TagView probably fills the tree. I'm not changing any production code, only writing tests for behaviour that already exists.

For the tree, the plan is a helper that loads a file through TagDataTests.Load with the given type lines plus one tag "TAG,T,<type>". It then sets ItemLimit, refreshes the list, selects the last tag and flattens each tree row to indentation plus "name|type|address". Comparing plain strings keeps failures readable and checks nesting and offsets together. Against that helper I can pin several cases. A 0..1 by 0..2 INT grid should give six rows stepping by 16 with the last index fastest. An array of a two-member struct should show each element with its Run and Count children, and the second element at +17, because BOOL plus INT takes 17 bits here. A three-dimensional array with negative and non-zero lower bounds should give twelve distinct names in the right order, which catches a walk that repeats or skips combinations. A limit of 4 should cap the whole tree at four rows, the root included.

Column sizing needs its own theory. I undock the list, set a width, call InitializeTreeListView, and check the headers "Tag / element", "Type" and "Address". At 900 wide the expected widths are 270, 270 and 300. At 300 wide they are 150, 150 and 180. So the split probably has a per-column floor, and the narrow case is where a regression would show first.

For the array dialog, a second helper fills the name, picks INT as the base type, calls AddDimension for each pair of bounds, writes the pair into dgvArrayScale and presses OK. It reads a result code from the last word of the last message, treating no message as 0. On failure the dialog would stay open, so on a non-zero code the helper cancels it to avoid hanging the test. Asserting the stored ArrayInfo.DimensionList is better than trusting the grid alone. It shows that -2147483648..2147483647 survives as longs all the way into the file.

The edge cases deserve explicit checks. AddDimension should succeed three times and refuse a fourth. A cell should clamp "3000000000" down to int.MaxValue and accept int.MinValue exactly. After a successful save, the new type should show up in _EditTag's _DataTypeList, so the tag editor sees it without a reload. An array with no dimensions should come back with code 25 and leave no type behind in m_File.

The file needs the EditDriver.TagData.Control namespace for EditDataTypeControl and ArrayInfo. Beyond that, these tests lean on private member names such as _ArrayControl, _NameTxt and _BaseTypeList. That is consistent with the rest of the suite, and the names probably still need a check against the controls before I rely on them.